The `IIntegradorDeEntidad` interface is declared `partial` for no clear reason, so its contract could be spread across files and is harder to read. Its XML summary also lacks a one-line statement of purpose. I want it declared as a single, self-contained interface with a short summary that says it integrates an event for a whole entity.

Right now `IIntegradorDeEntidad` is declared as `public partial interface`. Its summary opens straight into a long paragraph about building integrations from the integration data and its types, and it names possible implementations such as `IntegradorDeTarifa` and `IntegradorDeProducto`. `partial` lets other files add members to the contract quietly. Nothing in this declaration needs that. It also makes the interface look incomplete and weakens the summary's point that implementing an `IIntegradorDeEntidad` should be easy.

I'll drop `partial` and add a first sentence to the summary: it integrates an event for a complete entity. I'll keep the existing explanation after it rather than rewriting it. Dropping `partial` only compiles if no other `partial interface IIntegradorDeEntidad` declaration exists elsewhere. The project probably has one or none, so I still need to search. Any members found there move into this declaration, and the other fragment goes. If the build succeeds and implementers still compile, that shows the members are intact. There's no runtime behaviour to test.